The credits slideshow breaks when it plays more than once. Each developer slide takes a name out of the shared developer list for good, so the list shrinks each time and a repeat showing, or more dev slides than names, runs out of names and fails. Names should not repeat until all have been used, and then cycle again. Also, if the slideshow is restarted or its object is disabled mid-show, pausing stays blocked for good. Pausing must be allowed again whenever the slideshow stops.

Right now a dev slide gets the parent CreditsSlideshow, takes its public `_devs` list, picks a random index, shows that name and calls RemoveAt on it. That changes the configured list itself. Once it is empty, Random.Range(0, 0) returns 0 and indexing devs[0] throws, so the second run, or any setup with more dev slides than names, breaks. I keep `_devs` as authored data. I add a non-serialized working copy, `_devPool`, on the slideshow, and refill it from `_devs` when it is null or empty. Names stay unique within a cycle and then repeat. An empty `_devs` still can't work, so that still needs a separate look.

The pause block has a false assumption. The comment says the `using` around GameTime.PauseBlockScope() is released even if the coroutine is stopped. But StopAllCoroutines, or disabling the object, just drops the iterator without disposing it, so the `using` never exits. BeginSlideShow calls StopAllCoroutines, so a restart mid-show leaks a block, and so does disabling the object. I store the scope in a `_pauseBlock` field. A helper disposes it and clears it, and I call that from BeginSlideShow right after StopAllCoroutines and from OnDisable. At normal completion I set the field to null before the `using` exits. The `using` still disposes its own captured value, and a later release call won't dispose it a second time. A stopped iterator never resumes, so it can't touch the new field.

Tests should play the slideshow more times than there are names, with no exception and no repeated name within one cycle, and confirm `_devs` is not changed. They should check that pausing is allowed again after a restart mid-show, after disabling mid-show, and after a normal finish.